In the O4 exercise, leaving the screen and coming back means the end of a prompt sound is never noticed, so the choices stop taking taps. Tapping again during the pause after a right answer can also score a page twice. Each page should score once, and the screen should keep working after returning.

Right now the exercise part hooks `OnPlaybackComplete` to `player.PlaybackEnded` in `initPart`, and on Android subscribes to the "sPlayerMess" "Ended" message in the constructor. `OnDisappearing` drops the `PlaybackEnded` handler, and nothing adds it back. After a return, the end of a sound never reaches `SoundFinished`, `sndIsPlaying` stays true, and the tap handler ignores every choice. I'll add both sound-end hooks in `OnAppearing` instead, so they come back on every appearance, including the first.

The tap guard only checks `sndIsPlaying`. In the delay after a right answer, `pageCount` has already moved on, and a second tap can score or advance again. An `answered` flag set on a correct answer and cleared in `setQuest` closes that window. Because nothing clears it after the last page, taps stay dead for good there. A test on O4 should cover leaving and returning, then playing the sound and answering. It should check that taps during the wait leave exactly one correct stroke and no error. It should also answer the next question, reach the end with 2 points, and confirm that a tap afterwards raises no error.